The Turkish GKT steel code (TsSteelGKT) does not design anything today. Running its design gives no result container and no member ratios, so a GKT user gets no compression, tension or flexure ratios for the steel frames. The GKT checks should follow the AISC formulas with the allowable-stress safety factors Ω, using the code's own combinations. Each steel member should get its part ratios, kept in the structure's steel design results the same way the other steel codes keep theirs.

TsSteelGKT derives from SteelCodeBase. Its GetContainers returns null, and both CalculateInner and Calculatesteel are empty, so RunDesign produces nothing for it. The AISC 360-16 bases already do this work. The ASD Calculatesteel and the LRFD member loop each run CalculateAisc on a per-frame SteelFrameResultContainer, then take the maximum axial SafeFactor for compression and for tension, and the maximum combined factor for flexure. Those two copies are nearly identical. Only the code type differs, and only the ASD one replaces the result list.

I'll pull that loop into the base: a CheckMember for one member, plus a CheckMembers that also refills ResultListDict. Both existing callers will use them. I'll rebase TsSteelGKT on AISC360_16DesignCodeBase so it inherits them. That base's GetDesignResultContainer is tied to the columns and braces of an earlier analysis call, so I'll add an overload that takes a title, any members, and the combinations. I'll also add a SteelMembers property covering the frames with steel material. GKT then builds one container "GKT" from GetDesignCombinations and checks it as ASD with Group.EartQuakeCode. The LRFD path keeps its bracing and Design calls around the extracted check, and the order must not change: FrameProperties first, then bracing, then the check.

The tests should pin the stored compression ratio, read from SteelFrameDesignResults. For GKT, a pinned 4000 mm wide-flange column under 50 kN of dead load gives Pn/Ωc = 161.26/1.67 and a ratio of 0.5178. The existing YDKT test should also check that RunDesign keeps 0.4823 in the block, matching the SafeFactor its own Frames report.